In the letter-tracing script, the "E" branches that reshape a piece store its anchored position in a local named `rt`. That name reads like a RectTransform, not a Vector2 position. The same kind of unclear local names appear in the sibling tracing script. I want this local to have a descriptive name so the shifting code is easy to follow. Behaviour must not change.

In DrawLineTest1, both "E" branches do three things to `mvObj`. They set its sizeDelta to 2 by 1.1, read its RectTransform's anchoredPosition into a Vector2 called `rt`, and write back the same position moved down by 0.04 on y. The name `rt` is misleading because it is the usual shorthand for a RectTransform reference, so a reader could think the code holds the component rather than a copied position. The sibling DrawLineTest11 is getting the same cleanup: its "E" branch uses `anchored`, and other opaque locals there are renamed too. Using `anchored` here as well keeps the two scripts consistent.

This is only a rename within each branch's block scope. I'm not reworking the repeated GetComponent<RectTransform>() calls into one cached reference, even though the code invites it. That would be a structural change and should be done separately from a naming pass. Before renaming, I should check that no other `anchored` local in the enclosing scope would clash. The compiler would flag a clash anyway. No test is needed beyond checking that the "E" piece still ends up 0.04 lower with size 2 by 1.1.